The progress reporting code during script restore is hard to follow because its names describe the wrong thing. The fields `minPercent` and `maxPercent` are not lower and upper bounds. They hold the last parse percentage and the last executor percentage. `CalcSqlOffset` takes arguments called `lastOffset` and `divider`, but it combines two percentages. `Executor_LimitAchieved` runs on every executor progress event, not when a limit is reached. Please rename these so each name says what the value or handler actually is. Reported progress must stay exactly as it is today.

Progress comes from two sources. The parse-side handler turns `e.Offset` into a percentage of `restoreSize` and calls `CalcSqlOffset(percent, maxPercent)`. `Executor_LimitAchieved` calls `CalcSqlOffset(minPercent, e.Progress)`. `CalcSqlOffset` returns -1 when both values equal the stored `minPercent` and `maxPercent`. Otherwise it stores them and returns their midpoint, so parse at 60 and execution at 40 gives 50. `minPercent` is really the last parse percentage and starts at -1. `maxPercent` is the last execution percentage. Nothing about them is a minimum or a maximum. `divider` divides nothing. "LimitAchieved" suggests a threshold event, but the handler reacts to every progress event. Anyone reading this could easily think the method clamps values into a range.

I'll fix this with renames only. The fields become `lastParsePercent` and `lastExecutePercent`. The method becomes `CalcProgress(parsePercent, executePercent)`. The handler becomes `Executor_Progress`. I'll also update the comment about neither bound moving, since it now talks about percentages. I considered splitting the calculation into two methods, one to update parse progress and one to update execute progress. That would change the structure for no behavioural gain, and the single "compare, store, return midpoint" method is easy to read once the names are right. Comments alone would leave the misleading names in every call site.

The handler rename has to be applied in two places, and they must match. One is where `AddProgressHandler` subscribes in the operation factory. The other is the cleanup path, where `RemoveProgressHandler` builds a new delegate from the method name before disposing the executor. If only one side changes, the code won't compile, so the compiler catches it. Everything is private, so other classes should not depend on these names. I'll still search the project for string references to `Executor_LimitAchieved` or `CalcSqlOffset`, in case anything looks them up by name. The initial -1 for the parse field and the default 0 for the execute field keep their values. The first call therefore still matches the stored pair only when it brings a parse value of -1 and an execute value of 0.

A test should pin down the current behaviour. A parse report followed by an execute report should raise their midpoint. A repeated identical pair should raise nothing. Parse at 60 with execution at 40 should report 50. Where practical, the test should also check that disposing the operation detaches the progress handler, so a late executor event no longer reaches the instance.